The signature pad can report a signature as valid too early. Strokes with large coordinate values seem to count for more than strokes with small ones, so two short strokes can reach RequiredPoints. Validity should depend only on how many points were captured, not on how big their coordinates are.

The existing test sets RequiredPoints to 20 and goes from one short stroke straight to a long one, so it never checks the case in between. Once the threshold is lowered to 10, a stroke like 100, 50, 120, 60 adds only four values but ten digits. The pad probably measures progress by the length of some serialized form of the strokes, such as the digit count of the coordinates, rather than by counting captured points. That would make large coordinates inflate the count and flip IsValid early. I need to find where IsValid is computed and make it count points directly from the stroke data.

The fix should sit in the validity check and leave whatever serialization exists alone. The test should pin down that after the first two short strokes IsValid is still false at a threshold of 10. It should only turn true after the long stroke, and become false again once the pad is cleared.